The chrome frame that CbPanel draws behind a metal-framed knob and the Metal knob's own face each spell out the same five-stop chrome gradient by hand. If one copy is retuned, the frame and the knob drift apart visibly. They should always share one definition.

Right now CbPanel builds the ring behind a knob, when metalFrame is set, with an inline Gfx.Lin call: a diagonal gradient from (0,0) to (1,1) with stops at 0, 0.3, 0.55, 0.8 and 1. KnobControl's Metal rendering path repeats exactly the same call for the knob face, and the comment in CbPanel already says the frame is meant to match the Metal knob's gradient. Nothing enforces that match, so the duplicated literal is the whole problem.

I'll give KnobControl an internal static MetalChrome() that returns a fresh brush, and have both call sites use it. Returning a new brush on each call keeps the current behaviour, since each site built its own brush before. It also avoids sharing a mutable, possibly unfrozen brush.

There is a second, different chrome gradient in KnobControl with stops at 0.2, 0.45 and 0.7. It is not the one CbPanel copies, so I'm leaving it alone.

Stroke, thickness, geometry and hit-testing on the frame ellipse stay exactly as they are. A test should check that the frame's fill and the Metal knob's fill have identical gradient stops and endpoints.